The firmware row in the SpeechAir OS settings page no longer fits how editor rows are built: every other row names its repository, but this one passes nothing. The row should keep working as before and say plainly that it has no repository.

Every row on this page is built with EditorRowFactory.Create, and the others pass RepositorySpeechAirOs as the second argument. The LFH firmware row is the only one that passes just the FirmwarePathCellEditor with its ValidateInSDK validator. The repositories now gain a SaveField that handles FirmwarePathCellEditor.Firmware specially, so the factory's signature is probably changing too. The firmware row should state its repository explicitly. I will not point it at RepositorySpeechAirOs, because that would quietly change where the firmware value is loaded and saved. Passing null keeps today's behaviour and makes the missing binding visible.

I still need to check how the factory and the row treat a null repository on load and save, so that nothing dereferences it. A test should build this page and confirm the firmware row exists, still validates through ValidateInSDK, and triggers no repository read or write.